Applying the skin a second time, or to a form that has no navigation or tab control, misbehaves. Each Apply hooks the UI-thread and app-domain exception handlers again, so one exception is logged more than once. It also leaves the earlier 250 ms timer running beside the new one, and its startup log line assumes nav and tabs exist. On the pages, hiding labels or collapsing the "PC" control can skip the sibling that comes next. The connection status detail also never reports whether the local push endpoint can be reached. Apply should be repeatable, every matching control should be styled, and the detail should carry the push status.

Right now Theme.Apply subscribes to Application.ThreadException and AppDomain.UnhandledException on every call. Theme's state is static, so a second Apply in the same domain adds a second pair of handlers, and each unhandled UI exception then writes its "UI:" line twice. Apply also assigns t = new Timer() without touching the old one. That orphaned timer keeps ticking OnTick every 250 ms against the same static state. Its startup log line reads nav.Bounds and tabs.Bounds directly, which throws on a form that has neither. I'll guard the hooks with a static logHooked flag so they are added once per domain. Before creating a new timer I'll stop and dispose the existing one, and I'll read the bounds as nav?.Bounds and tabs?.Bounds. I prefer this to unsubscribing and resubscribing because the handlers are anonymous delegates, and keeping references just to remove them adds more state than the problem needs.

In PageStyles, HideText and FixConn both run foreach over root.Controls while changing it. Collapsing a control sends it to the back, and that reorders the live collection under the enumerator. The next sibling then shifts into a slot the loop has already passed. So with two adjacent labels that both match, the second is never hidden, and a bright label next to the "PC" control is never darkened. Walking a snapshot taken with new ArrayList(root.Controls) fixes this in both methods without changing what they do to each control. Iterating backwards by index would also survive removal, but it would not survive reordering, so a copy is the simpler and more honest answer.

The status snapshot in ConnectionMonitor builds Detail from detail and the ADB text only. The push endpoint check result exists as pushDetail, but it never reaches the tooltip the user sees. I'll insert it on its own line when it is non-empty. An empty pushDetail must not leave a blank line behind.

There are edge cases. The logHooked flag is per domain like the rest of Theme, which is exactly the scope the duplicate-hook problem has. Disposing the old timer has to happen before t is reassigned, or the reference to it is lost. With no tabs, PageStyles.ApplyAll(tabs) receives null, so I still need to check that it copes with that. The button audit also runs against a form with a lone SkinButton, and I should look at what it writes there.

For tests, Theme's static state makes a clean check inside the shared fixture impossible. So I'll spin up a separate AppDomain whose ApplicationBase is the test assembly's directory. There a MarshalByRefObject runs Apply twice on an STA thread against a bare Form holding one SkinButton. It points Theme's private logPath at a temp file by reflection and grabs the first timer before the second Apply. It then raises Application.OnThreadException with a "probe" exception. I'll assert that the log has no "Apply:" entry and exactly one " UI:System.Exception: probe" line, and that the first timer's Enabled is False. The audit's last row should read "TOTAL=1 MISSING=1". The audit file lives in the shared temp kq4 folder, so I'll save its bytes first and put them back in a finally block, so the fixture's own audit is left as it was.

A separate UI-thread test will call HideText and FixConn by reflection on small panels. It checks that the second matching label collapses to 1×1, that "PC" collapses, and that the white label next to it ends up C.Card. In the navigation test I'll wait until the snapshot's Detail contains "本机推送端点可访问：" followed by the running sync server's Port, read by reflection from the form's _sync field.